The ZK/ZKSSR biometric device connection stays open after some operations. The clearest cases are when the device reports no data and after privileges are updated. A later connect attempt can then fail or act strangely. Each operation should release the device when it finishes, and every connect attempt should start from a clean state.

Right now `ConnectDevice` sets `isconnected` only from the `Connect_Net` call in the ethernet branch for ZK/ZKSSR vendors. The "no data" path shows the message box and returns without calling `obj.Disconnect()`. The privilege-update path calls `UpdatePrivilage()` after a successful `ConnectDevice()` and never disconnects. Both leave the SDK session open, so a stale `isconnected` or a held connection probably spills into the next attempt. I reset `isconnected` to false at the top of the ZK branch, so a failed connect cannot keep an earlier true. I also call `obj.Disconnect()` on the no-data return and after `UpdatePrivilage()`.

I disconnect at each early exit instead of wrapping everything in one try/finally. The existing flow returns from inside nested branches, and that would mean restructuring more than I want to. The related form has the same gap in its else branches around `EnableEvent`/`BindGrid` and needs matching disconnects. A test should check that two connects in a row work, both after the no-data message and after a privilege update.